The menu scene that the player builds is missing parts the game's menu scripts expect. The settings window has no language flag and no ping display. In the item reveal, the name, rarity and type lines are visible from the start, so the reveal cannot show them one at a time. A duplicate item has nowhere to show its "+ N" gems message. MainMenuController also sits outside the canvas. The menu should be built so these screens behave as they do in the game. Right now they either show the wrong thing or leave fields unset.

The builder creates each menu object by path with Tables.Object or Tables.Add and wires serialized fields with Tables.Set. MainMenuController is created at the scene root, but the rest of the menu UI lives under "Canvas/". It probably belongs there with its siblings, so anything that looks it up relative to the canvas can find it. That is a one-path move. I still need to check where callers expect to find it.

In the settings window, the builder already adds the language viewer. The window probably also has a flag viewer and a ping viewer. I'll give the flag viewer an SVGImage along with FlagViewer, since it probably draws the flag from an SVG. I'll add PingViewer and set "hideOnAwake" to false. In settings the ping should stay visible rather than hiding itself on Awake.

In the item window, the three info lines (itemName, itemRarity, itemType) are active as soon as they exist. I'll keep the loop but set each Text's gameObject inactive before wiring it. That way the reveal's sequencing turns the lines on itself, and they don't flash at full view on open. The duplicate case needs two more fields: "_duplicateMessageAnimator", an Animator on "duplicateMessage", and "_duplicateGemsText", the Text beneath it. The Animator drives showing and hiding the message together with its count. Without these, the duplicate branch probably dereferences unset fields.

The item window's field names must match exactly, because Tables.Set binds by string. A test should open the settings window and find both viewers, with the ping viewer still visible after Awake. It should also check that a new item's three lines start hidden and then appear during the reveal. Finally, a duplicate item should show its gems text without errors.